On the transfer-only booking card, opened from the OnlyTransfersList screen, a new booking does not save the values the user enters. The operator does not reach the booking's operator reference, so the booking never shows up when the list is filtered by that operator. The voucher, stay begin and end dates, and authority code are not carried into the booking at all. This means the card's own checks, such as a missing voucher or reversed dates, have nothing to check. The card should save these fields the same way the reservation operator card does.

Right now the operator search lookup binds its EditValue to the reservation's "Operator" member. The lookup's value is an operator RecId, and the list filters on that same id through its operator search box. So the member the edit must write is "OperatorId", not the operator object. With the binding as it is, the chosen id probably fails to convert, or it lands in the wrong place. Either way the booking is not found by its operator.

The txtVoucher, dtStyBeg, dtStyEnd and yetkiKoduLookUpEdit controls have no data binding on ReservationBindingSource. Whatever the user types stays in the controls. I'll bind them to Voucher, BeginDate, EndDate and Authority, matching how the reservation twin (ReservationOperatorEdit) handles its copies. Those four bindings use the default update mode, unlike the code and operator ones, which update OnPropertyChanged. That is probably fine if the card validates and ends the edit before saving, but it needs a look. The authority lookup also needs its DataSource set to authorityBindingSource, with "RecId" as value member and "Code" as display member, so the stored value is the authority's id. I still need to confirm that authorityBindingSource gets filled when the card loads.

Tests should open OnlyTransfersList and create a booking from its new button. They enter an operator, voucher and dates, answer yes to the save prompt, and check the card closes. Filtering by that operator should list the voucher, and filtering by another operator should list nothing. A second test should check the refusals: an empty voucher gives the "Voucher Yazınız" message. The reversed-dates and no-filter cases also need pinning down.